Party bookkeeping for SIP calls misbehaves under concurrency and device renames. A call joining an existing device's party can end up referencing a party that was removed in the meantime. Renaming a call's device onto another device that already has a party collides with that entry. Both should leave the party table consistent.

When a call's device already has an entry in m_CtiParties, the code grabs that SipParty into mParty inside the write lock, and the comment says the reference is added after the lock is released. In that gap another thread can drop the last reference and remove the party. The new call would then hold a reference to a party that is no longer in the table. I'll call AddRef(sipCall) on the dictionary entry while the lock is still held and stop assigning mParty there. Whatever runs after the finally and uses mParty still needs a look, so the reference isn't added a second time.

The device-change path removes the entry under indexCall.Device and re-adds it under the new device. If a different party already sits under the new key, that re-add collides. I'll only move the entry when the new device is the same key as the old one or is not yet present. The sameness check goes through m_CtiParties.Comparer, not plain equality, so it matches how the dictionary itself compares keys. Tests should cover two things. A join racing a final release must not leave the call on a removed party. A rename onto an existing device must leave both parties intact.